The project library command has no entry point: nothing lists the library's projects and then acts on the one the user picks. Opening it should show every project in the library. The user can then use the chosen one in the current file, edit it, or delete it. Using a project needs an open model. Editing or deleting should work without one. A failed delete should be reported as a failure, so the user can tell it apart from an ordinary notice.

The command already has the three actions as private helpers: `UseInThisFile` stamps the file and writes values into the model, and `EditInLibrary` and `DeleteFromLibrary` act on the library itself. What is missing is the `Run` override that ties them to the picker. Sibling commands such as the revision and precast slab commands are getting the same kind of `Run`, so `CommandBase` probably expects each command to supply it. I read the projects under `Timed("library", Library.List)` and hand them to `ProjectLibraryDialog.PickProject` with the library directory and Revit's main window handle as owner. Then I match the returned identity back against the list. If nothing matches, I treat it as a cancel. That also covers closing the dialog without a choice.

I could check for an active document up front, as the other commands do. That would block editing and deleting, which never touch the model. So I only look for `ActiveUIDocument?.Document` in the use branch, and there I tell the user to open a model and return Cancelled. Edit and delete return Succeeded, and any unknown action falls to Cancelled. In the delete error path I switch the kind to `MessageKind.Failed`, because a failed delete is a failure rather than a problem notice. The message kinds probably need a check across other callers too. Tests should confirm four things: a cancel gives Cancelled, use with no document informs and cancels, edit and delete run without a model, and a failed delete reports the failure kind.